In the borrower list (frmLeiher) I can only double-click one borrower at a time to edit it. When several borrowers need the same change, such as a new town after a school or address move, I have to open and save each one separately. The list should let me pick several borrowers and offer "Mehrfachänderung" from its context menu. That should open a change-many dialog that says how many borrowers it covers. Saving should apply the entered value to exactly those borrowers and leave the unselected ones alone, then confirm with an information message.

Today frmLeiher builds a GridView inside a local GridControl and binds it to an XPCollection<dboLeiher> in its own DataSession, using the optional filter. Selection is single-row. The only action is a double click, which opens frmEditLeiher for the focused row. There is no context menu, and nothing hands a set of rows to another dialog. That is why a bulk change is impossible from the list.

I plan to keep the grid control and the filter as fields, make the view read-only, and turn on MultiSelect. A PopupMenu gets two items, "Bearbeiten" and "Mehrfachänderung", shown through PopupMenuShowing. The Mehrfachänderung handler collects the selected dboLeiher rows and opens the change-many dialog (probably frmMehrfachaenderungLeiher), whose title carries the count. That dialog, like frmEditLeiher, saves in its own session and on its own thread. If the list stayed bound to one long-lived DataSession, it would show stale values after such a save. So the list is loaded through a reload routine that rebuilds the collection from the stored filter, instead of being bound once in the constructor. Editing rows in place in the grid would have been the simpler route, but it cannot express "set this field on N rows". It would also clash with the separate-session dialogs the form already uses.

Edge cases: rows that are not selected must stay untouched. The dialog's count must match the real selection, not just the focused row. The save ends with a message box raised on the dialog's thread, so anything that drives the save has to keep that thread's messages moving or it will hang. I still need to check that the worker's message box is really created on the calling thread, as the test assumes.

The test seeds Adler, Bauer and Clausen in Köln. It selects every row except Bauer through the private gridLeiher field, then invokes mehrfachÄnderung directly by reflection, because opening the popup menu from a test is awkward. It finds the dialog in Application.OpenForms and asserts the title "Mehrfachänderung an 2 Leihern". It then sets txtOrt to "Aachen" and calls cmdSave_Click. A WinForms timer closes the visible MessageBoxForm while the test sleeps and calls DoEvents, for up to 600 steps of 50 ms. The closed box's caption must be "Information". Finally, a fresh session must read "Adler Aachen", "Bauer Köln" and "Clausen Aachen". This pins down both the selection handoff and the fact that the write reaches the database.